The Vydejka class accessors for DOKLADY_Prijemky and DOKLADY_Polozky each spell out the same sequence by hand: build a SqlCommand on the shared connection, add parameters, execute scalar or non-query, and close in a Finally. That repetition hides the SQL, makes every one-line lookup eight lines long, and leaves room for a forgotten Close. We want each of these reads and updates to be a single readable statement. Behaviour must stay identical, including the return values, the Storno "already cancelled" result, and the connection release after each call.

Today every small accessor in Vydejka repeats the same pattern. InterniVydejka, Cislo, IDMenaCizi, Hodnota, CastkaCizi, the setters for Je_Interni and Printed, ZapsatSloupec, VydejkaDoDokladu, PolozkaDoDokladu and the first statement of Storno all create a SqlCommand against Database.Connection or Core.NETCore.Database.Connection, add named parameters with AddWithValue, call ExecuteScalar or ExecuteNonQuery, and call Database.Close(cm) or Core.NETCore.Database.Close(cm) in a Finally block. The query is the only part that carries meaning, and it gets lost in that boilerplate. The same shape shows up in Doprava, Skupina and Doklad, and I am converting those at the same time.

I could write a local helper in this class. The better place is the shared Database module. It gets a Scalar that takes the SQL and then pairs of parameter name and value, and an Execute that takes the same arguments and returns the affected-row count. One place then owns command creation, parameter binding and the Close, and every call site becomes one line. Scalar has to return the raw object from ExecuteScalar, Nothing or DBNull included, because callers such as Skupina.IDNazev and Doklad.IDDoprava check for both. Execute has to return the ExecuteNonQuery count, because Storno relies on it. I still need to confirm that these helpers exist in the shared module with those signatures, and that they close the command the same way Database.Close does.

The conversions have to keep each return expression exactly as it is. InterniVydejka still compares Val(... & "") with 1. Cislo still trims the concatenated string. IDMenaCizi still wraps Val in CInt. CastkaCizi still passes the string through Database.cSysnum. Hodnota still returns the raw object to its callers. Concatenating with "" keeps turning Nothing and DBNull into an empty string, so a missing row still gives "", 0 or False where it did before.

Storno needs the most care. It currently returns False from inside the Try when ExecuteNonQuery affects fewer than one row, and the Finally closes the command. After the change it tests Database.Execute(...) < 1 and returns False, and the close happens inside the helper. The guard isnull(Je_Storno,0)=0 stays in the SQL, so a second storno on the same row still returns False and never reaches the stock restore. That later SKLAD_Karty update uses its own cv command and a multi-line query. I am leaving it as it is for now rather than widening this change.

ZapsatSloupec and Hodnota still splice the column name into the SQL text, and only the values become parameters. That matches the old behaviour, and I am not changing the column handling here. The Printed setter passes three parameters, and @P appears several times in its SQL. With named parameters that works exactly as before, as long as the helper binds by name. I also have to keep parameter names and values correctly paired in every call, because an odd-length argument list or a swapped pair would now fail at run time, not at compile time. Some calls still go through Core.NETCore.Database and others through Database, so I am keeping each qualifier as it is to avoid changing which module resolves.

Tests should pin down the following. InterniVydejka round-trips True and False. Cislo returns "" for a nonexistent ID, and IDMenaCizi returns 0 when ID_Mena_Cizi is null. CastkaCizi returns 0 for a výdejka with no items. Storno returns True the first time and False the second, with stock restored only once. VydejkaDoDokladu moves all items and sets IDDoklad. A further check is that repeated calls leave no open command or connection behind.